The test suite has grown several tests that replay the same long flows: starting a run, dying, sitting through the revive offer, then reaching the score screen. Each replay costs simulated seconds and adds upkeep, and some tests check only a few facts that a sibling test could check on the same path. I want overlapping game-over and revive tests folded together so each expensive flow runs once. The distance, banana, countdown and saved-profile checks must still be asserted somewhere, so coverage stays the same while the suite gets shorter and easier to maintain.

The test in this file that owns one OneUp already drives the whole game-over path. It clicks onClickPlay, dies, waits for the heart button, lands on Menu.Revive, lets the offer run out, clicks continueButton to reach Menu.ScoreScreen, then checks the score and distance labels, the Play Games score file and the saved profile data: timesPlayed, bestScore and bestDistance. Another file has a separate test for a fall that follows nearly the same route. Its only extra checks are that the countdown label starts at 5, that bananasLabel shows the run's bananas, and that bananaTotal is saved. That is a second full replay to check three more facts.

I can put those facts into the existing test. I take GameStats.getBananas() next to meters and score right after the death, and check "label countdown: 5" on the screen that first shows the revive menu. I check the bananas label on the score screen and check bananaTotal with the other profile values at the end. Then the fall test can go. I prefer extending this test over extending the fall test because this one already has the leaderboard and best-score checks. The fall version also polls for death with WaitFor up to 20 seconds, which is a slower and less predictable way in.

I also drop the ReviveSpendsGoldenHeartsOrOffersMore theory from this file. It runs the play-and-die flow once per case just to click onClickRevive and check the next menu, whether the runner is alive, and the heart balance. I still need to confirm that spending golden hearts on revive, and the NoGoldenHearts offer when hearts run short, are checked by another test in the project before I remove it. Otherwise that behaviour loses its coverage.

For the merged test, the countdown check has to read the screen taken right after the revive menu opens, not one from later, or the number will have changed. The bananas value must be read at the moment of death, just like meters and score, so the score screen and bananaTotal are compared with the same figure. The other test files get the same kind of cleanup, folding small duplicate tests into nearby ones that already walk the same path.